The app always wires up the Windows capture backend and the Windows platform integration, whatever system it runs on. On macOS or Linux it therefore cannot start or capture anything useful. It should pick the capture and platform services that match the running operating system, so the same build works on Windows, macOS and Linux desktops.

Right now AppHost calls services.AddWindowsCapture() without any condition and registers WindowsPlatformIntegration as the single IPlatformIntegration. The "one seam" comment from Unit 14 already assumes there is a single platform port, but nothing ever chooses between ports. On a Mac or a Linux box the container hands out Windows-only services, which fail when they are used. I'll branch on OperatingSystem.IsWindows() and OperatingSystem.IsMacOS(). Each branch registers the matching capture backend and integration together, so the pair can never be mismatched. Everything else falls through to an X11 registration, which probably bundles both capture and the platform integration inside AddX11Desktop; I need to check that it really registers IPlatformIntegration. I'm keeping this as a runtime check instead of conditional compilation so one build runs everywhere.

Other places assume Windows too. LicenceSync needs a "linux" platform value, and hotkey text needs to show Cmd or Win depending on the system. A test should resolve IPlatformIntegration from the built provider and check that the concrete type matches the current OS.